The idle-reconnect test drives one connection through three separate idle periods in a row and depends on a table it creates before the first one. It is slow, and a failure in one step can hide or distort the others. I want it to check record fetching, SQL execution and the Generic call, each starting from a dropped idle session, independently.

Today ReconnectAfterIdleSessionWasDropped builds a ServerFixture with an idle limit of 1 and opens a single KEdResev. It creates a "stock" table and then sleeps 2000 ms before each of three calls: AS_GetRecords on "stock" expecting count 0, EjecutarSQL "select * from stock" expecting 0, and Generic expecting a COMException that mentions "inactividad". That adds up to three sleeps. Each call also inherits whatever the previous reconnect left behind, including whether "stock" still exists after the session is dropped.

My plan is to open three connections from the same fixture, sleep once, and then use each connection for exactly one call. All three are idle past the limit at the moment they are first used, so each path is exercised on its own. To avoid needing any table set up before the drop, I query "sqlite_master", which should return count 0 on an empty database, and run "select 1". The test should still pin down that records and SQL recover transparently and that Generic fails with the inactivity message.